Opening the school page fails when the launch goes through the shell and a browser is already running. The shell hands the address to the running browser and returns no process. We treat that as a failed launch and try the next browser, although the page opened fine. A null should count as failure only when we start the executable directly.

Right now the default `start` action in `BrowserLauncher` calls `Process.Start(info)` and throws `InvalidOperationException` ("浏览器未启动。") whenever the result is null. The doc comment says a null counts as a failed launch so the caller moves on. That holds when we run a browser executable ourselves. With `UseShellExecute` set, though, the shell may pass the address to a browser that is already running and return no process at all. We then report a failure for a page that actually opened, and `Open` probably goes on to try another browser.

I'm keeping the null check and narrowing it to throw only when `info.UseShellExecute` is false. I prefer that to dropping the check altogether. I also update the comment. The `using` stays because it tolerates a null process.

Tests should pin three cases. A shell launch that returns null is not an error. A direct launch that returns null still throws. A launch that returns a process is disposed right away. The injected `start` parameter bypasses this default, so these cases need a real launch or a seam around `Process.Start`.